The camera orbit in CameraRotate converts degrees to radians with a bare literal, 0.017453292f, and a comment has to explain what that number means. I want the conversion to read clearly without that comment. The orbit itself must behave exactly as it does now.

When CatcherScript.compleateFlag is set and flag is not, the camera adds rotateVal to timeDeg each update. It then puts itself on a circle whose radius is the start z, setting x to sPos.z times the sine of the negated angle and z to sPos.z times its cosine, keeps sPos.y for height, and looks at focusObj. The conversion constant is an unnamed float, and the only thing that explains it is the comment. Unity already has Mathf.Deg2Rad for this, so I'll use it in both the sine and cosine calls and keep just the part of the comment that explains the radius example.

The two values agree to float precision. I expect no visible change in the orbit, including the example in the comment where z=-5 at 90 degrees gives x=5, z=0. A quick check should confirm that position.

The same literal probably appears in other scripts. I'll search the project and replace it there too.